Lines carrying a lower-case or mixed-case "--switch" marker are recognised as switch lines, but then get mangled. Their first seven characters are dropped and the marker text stays in place, where it should be cut out. Switching should work whatever the case of the marker, so toggled SQL stays valid.

The line is already taken as a switch line by a StartsWith check, which, going by the existing comment, ignores case. The code then looks for "--SWITCH" with IndexOf using StringComparison.Ordinal, which is case-sensitive. For a line written as "--switch", IndexOf gives -1. Adding 8 makes that 7, so Substring drops the first seven characters of the line whatever they are. The marker text is not removed, and "--SWITCH" is still added to the end. The two checks use different rules for case, and that mismatch is the whole fault.

The least intrusive fix is to make the search use OrdinalIgnoreCase, so it agrees with the StartsWith check. Removing exactly 8 characters still holds, because "--SWITCH" has the same length in any case. The added suffix stays upper-case "--SWITCH". I'll update the comment next to it so it describes the new behaviour. A test should feed in a lower-case and a mixed-case marker with leading whitespace, and check that the result is the rest of the line after the marker plus "--SWITCH", with the leading whitespace gone. That matches what an upper-case marker already gives.